Every time the game scene loads, it throws the player back into the tutorial. Start writes 0 to "TutorialPref", so a saved game that is well past the tutorial never resumes. The characters stay frozen, the dogs the player has already placed are not brought back, and the main game loop, meaning the camera, raycasts, play timer and pop-ups, never switches on. A returning player should pick up where they left off, with their tutorial step kept, their dogs and task bars restored, and the main game running. A first run should still start the tutorial.

At the top of Start the code forces "TutorialPref" to 0 and clears the eight smashobjDone flags. Because of that, the later branch that checks for a non-zero "TutorialPref" is dead code, and the "== 0" tutorial branch always runs. That branch freezes GuyMovement and CatMovement, walks the tutorial character and sets the tutorial camera. Update only runs the main game when MainGameContinue is true and "TutorialPref" is non-zero, so the main game stays off for everyone until other code sets both. The root cause is that one unconditional write.

I could delete the write outright. Instead I'll write back the stored value with PlayerPrefs.GetInt("TutorialPref"), which keeps the key present with a default of 0 on a first run. The smash flags keep being cleared, because their markers start hidden on each load. Reviving the saved-game branch takes more than unfreezing movement. It also has to set MainGameContinue, call CharacterInstanceStart so the dogs of the taken areas respawn, and Invoke LoadFalse after a short delay so the loading view goes away.

Respawning dogs exposes bugs that were hidden while every load went through the tutorial. In CharacterInstanceStart the shared Food, Bath and Train sliders are overwritten per slot and end up showing the last slot. They should show the DogArea dog, the same way energy already does. In NightButton each dog adds a day, and ReloadScene can be queued more than once. I'll take DaysCount once at the start of the press and guard the Invoke with IsInvoking. A test should seed "TutorialPref" at 30 with two dogs and their task values. It should then check that the step survives, that two dogs come back, that FoodSlider shows 0.8, that TotalTimePlay advances, and that one night press moves DaysCount to exactly 1 and leaves two dogs.